Two small warts in the picture display and capture code need tidying. Copying the captured bitmap into the PictureBox uses a redundant double cast split over two lines. A catch block declares an exception variable it never reads, which draws an unused-variable compiler warning. Behaviour should stay exactly the same.

Where the PictureBox gets a fresh image, the code clones bmp with a cast to Bitmap, clones it, and casts the result to Bitmap again. The inner cast suggests bmp is already a Bitmap, so that cast adds nothing and I can call Clone on it directly. Clone returns object, so the outer cast to Bitmap has to stay. One statement on one line reads better. The ordering around it stays as it is: keep imageLast, assign the clone, dispose bmp, then release the previous image if there was one. That matters because the PictureBox must not hold an object that is about to be disposed.

Further down, the catch around the bmpLatest handling declares ex but only shows a fixed "Exception is caught here!" message. Catching the bare Exception type removes the warning and keeps the same catch scope and message. I'm not changing what gets caught or logged here. No test is really needed beyond confirming the build is warning-free and images still display.